Tests in other test classes cannot run a screen against the fake, serverless database that ListingScreensTests sets up. Its call record and its command interceptor are private nested classes. Other tests need to reach them to check which SQL a form sends and to feed it canned rows without a SQL Server.

ListingScreensTests registers a DatabaseLogFormatter subclass, Sent, in its static constructor through DbInterception.Add. For the duration of a test, Sent.Now holds an AsyncLocal Call. That Call records the connections being opened and every command's SQL, and it answers each command through its Reply delegate or refuses it. Both Call and Sent are declared as plain sealed nested classes, which makes them private to ListingScreensTests. A helper in another test class, one that sets Sent.Now.Value to a new Call with a Reply that builds DataTable readers, cannot name either type.

I'm making both nested classes internal. They stay nested, and that is enough for the other test file in the same assembly to use them. I'm not moving them out of the class. Keeping them nested means the static constructor that registers the interceptor stays where it is. A caller then has to force that constructor to run, for example through RuntimeHelpers.RunClassConstructor, before it sets Now; otherwise the interceptor may not be registered yet. Nothing else in the file changes. The useful thing for a test to pin down is that the queries a form issues show up in Call.Sql and get their answers from Reply.